When a list is serialized as the top-level object itself rather than as a member of something else, reading it back gives a list without its items. A root list should come back with the same items, in order, and without any messages.

Before a non-array collection is processed, the code creates a fresh instance whenever the parent variable has no Owner or its value is null. The comment says this gives CollectionInfo something to add elements to while reading. The condition does not check the direction, though. A root list has no Owner, so the branch probably also runs on write and swaps the list being written for a new empty one. The items never reach the document. Collections held as members have an Owner and a non-null value, which is probably why only the root case breaks.

I could narrow the condition to just the null value. But the root case still needs a new instance on read, so the simplest fix is to run the branch only when direction is Direction.Read. Arrays already skip it, and that stays the same. Writing a null root collection will no longer create an empty instance, so what the writer does with a null value still needs a look. A test should write a List<int> holding 4 and 5 as the root under a name, read it back into a null object, and check that no message was recorded and that the result is exactly 4, 5.